The preset code sends a preset's ten numbers to a static helper that is called just `P`. The name gives no hint of what the helper does, so a reader has to go and find its body. The comment above the preset table also refers to it as `P`. The helper should get a name that says it pushes the values onto the slider entries, and every reference to it should match, with no change in behaviour.

Today the preset-apply path sets `_applying`, then calls `P` with the ten row values from the preset table, casting the first four to int. In the finally block it clears the flag and bumps `Version`. `P` writes each value into its config entry (MaxSmall, MaxMedium, MaxLarge, ItemsPerStem, Spread, Lean, RandomTilt and the rest). Its doc comment says each write is clamped to that entry's range and raises Version on its own. The one-letter name is the only problem. The comment on `PresetTable` also says "P takes them in the same order", so that text is tied to the name too.

I'll rename it to `SetSliders`. That says what it does: it sets the slider-backed entries. I'm not merging it into the apply method, because keeping the ten-argument call keeps the column order in one visible spot, and the table comment relies on that. The method is private and static, so the rename stays inside this class. The call site and the table comment have to change with it. The signature, argument order and casts stay exactly as they are, so the whole-number columns still have to stay whole. Nothing changes at runtime. A test only needs to confirm that applying a preset still puts the same values on each entry and still bumps Version.